The online (homeschool) link manager only lets staff change or remove an existing link. It lists students who already have a web ID, but there is no way to link a new student from this screen, because the add button is taken off the toolbar. Staff have to go elsewhere to give a student an online ID and password. The screen should let them pick a student and set up that student's ID and password directly, alongside the existing edit and unlink actions.

Right now frmHomeschoolManager calls Setup with a query over Member rows whose WebID is non-empty. It renames btnDelete to "연동해제" and removes btnAdd from pnlToolbar, so only modify and unlink are available. ModifyRow already opens frmMemberIDManager.NewIDEditor() through EditWith using the row's No. That editor sets an ID and password for a given member, so linking a new student is the same operation aimed at a member who has no WebID yet.

I'll keep btnAdd on the toolbar and relabel it "연동", next to "연동해제". Then I'll override AddRow to call PickMember. If it returns an empty code, the user cancelled and AddRow returns False. Otherwise I look up the member's No by Code with fnMemberTable and hand it to EditWith with the same NewIDEditor, so link and modify share one editor and don't need a separate form. One edge case is the lookup: Rows(0) assumes the picked code exists, which should hold because the code comes from the picker. PickMember probably lists all members, so a student who is already linked could be picked and would just have their ID reset, which is the same as modify. The summary comment should also mention linking. A test should check that cancelling the picker adds nothing, and that picking an unlinked student and saving an ID makes that student appear in the list.